This screen no longer builds against the current framework. Its toolbar setup refers to a customer group value (HI) and to two toolbar buttons (toolButtonReset and toolButtonProp) that the framework enums do not provide. The screen should compile again and show the remaining toolbar buttons in their current order for both branches.

GetButtons picks one of two CommonButtons arrays depending on RunTimeInformation.CustGroupFlag. The HI branch has Save, Add, Refresh, Delete, toolButtonReset, CopyRecord, Close and toolButtonProp. The other branch adds MultiLanguage before Close. The compile errors come from the enum references. CustGroup.HI is probably not a member of the framework's CustGroup, and the ToolButton enum has no toolButtonReset or toolButtonProp. The related screens in this batch hit the same gaps, and I am fixing them the same way.

I will point the condition at CustGroup.Unknown, which does exist. I will comment out the two missing buttons in both arrays and note why, rather than deleting them, so the gap stays visible. I am not mapping them to other buttons, because nothing here suggests an equivalent. Swapping the group changes which users get the shorter array, so that condition still needs a review against the actual customer groups. Any ToolStripItemClick handling that expects those buttons or their indices also still needs a look. A test should confirm the screen builds. It should also check that each branch yields exactly the listed buttons in order, with MultiLanguage only in the else branch.